The XML doc comment on PMOREPL has one line that runs far past the width of the lines around it. The sentences break at odd points, which makes the summary hard to read in the editor and in diffs. I want the comment rewrapped to a consistent width with its wording unchanged.

The summary on PMOREPL is accurate. It says the method returns "OK" or the fill or save error, that it returns "OK" even when Word or Excel cannot be started or opened, and that only ".doc" and ".xls" produce output while other extensions still load stakeholders and version data. The problem is the layout. The second line carries the end of one sentence plus the "Only ... Any other" start of the next, so it is much longer than its neighbours and the break lands mid-thought.

I will rewrap the three lines so each stays near the width of the opening line and breaks fall at natural points. I will not reword anything. The behaviour it records, including the "OK" on a failed start, is the method's current behaviour, and that belongs in a separate change. Because this is comment-only, no code, callers or tests are affected. A build is enough to confirm the XML doc is still well formed.